The save and sign tests for the sample study's report do not exercise the real path a user takes. They write the report's text straight into the text box, which skips the editor's protection of the report and its fields. They also imitate the spooler inside the test, borrowing the editor application's own editor and templates, instead of letting the separate spooler process send the transaction. The tests should type into the report the way the keyboard does and let the real spooler process store the report. They should also show that an empty mandatory field holds back the sign until it is filled in.

Today OpenReport signs in on fresh settings and starts the module. It deletes any spooled folder left for StudyUid, marks the session UNREAD and dictates the sample study. It then sets SelectedText on the editor form's RichTextBox to the impression. That assignment goes around whatever the editor does with protected text and fields, so the tests would pass even if typing into a report were broken. RunSpooled then does the spooler's work itself. It polls GetTransactionList for up to 10 seconds until exactly one complete transaction for the study exists. It reflects m_IEditor and m_TemplateManager out of EditorBase, calls Run, and afterwards unlocks and removes the transaction by hand. The comment says this is done because the spooler process is not in the repository. Now it is: REPSPOOL.EXE drives the same Spooler and SpoolTransaction.Run with an editor and templates of its own. So the test's imitation should go, and the editor should be left to start the real process.

For typing I invoke Control.WndProc on the box with the keyboard's messages. A character goes in as WM_CHAR (0x0102) and a backspace as WM_KEYDOWN (0x0100) with Keys.Back, because the window previews that key before the box sees it. This goes through the same handling a keystroke would, including the editor's protection, without needing real input focus the way SendKeys would. Typing "x" and then a backspace checks that a slip can be taken back and that the document's text still ends with the impression.

Leaving the process to run adds problems around state shared between tests. Transactions left by earlier tests must go, so I clear every directory under the spooler's RootPath instead of only this study's folder. A spooler process started by an earlier test may still be sending into that test's archive. I wait up to 30 seconds for repspool.pid beside the spool root to disappear, so the process the editor starts now uses this test's settings. ReportStorage must also be reinitialised on this test's archive, as it would be on a fresh start. Because storing now happens in another process and at its own pace, the read-back polls for up to 60 seconds. It waits until the latest report, or the latest signed one, actually contains the typed text, so an older report in the archive cannot satisfy it.

Other code has to change with this. NewSettings must lay the copy out as settings/ under an installation root, because the process is given the root and finds settings beneath it. It should also drop the copied archive folder so every run starts from the sample. SignIn, and the viewer's setup, set ImaginetRoot to that root so the process receives it. The REPMAIN tests read the spooled transaction themselves, so they switch start_spooler to 0 and keep the process out of their way.

The new mandatory-field test adds an Impression field with ShouldBeFilled and IsEmpty set. Typing at the start must leave the text unchanged, since only the field accepts typing. PreSign must then raise workflow.cancel.transition with the IDS_REP_SIGN_MISSING_MANDATORY_FIELDS message. After the field is selected and typed into, PreSign under the sign password must resume the sign.

The tests should pin down four things. The typed text reaches the stored report. Save keeps the status at UNREAD. Sign ends in FINAL, signed by radiologist. An empty mandatory field cancels the sign and a filled one resumes it.